Each daily task row in the task pool already has its own columns, but the game cannot yet read which item a task rewards or how many of it. Tasks also have no category the daily-task code can switch on. Both are needed so that finishing a task can grant its reward.

TaskPoolData reads rows from the "TaskPoolData" table through IData's GetProperty, which returns the raw string for a column and id. So far it exposes things like the task icon, but not the reward. The new PropTypeData table says that TaskPoolData's item ids are its ids. That means each pool row needs an item id and a count that the manager can resolve into a prop type and icon. I am adding GetItemId and GetItemCount, which int.Parse the "ItemId" and "ItemCount" columns, in the same style as the other getters. I am also adding a TaskType enum (Score, ClearBrick, PlayGame, UseHammer, UseBomb) so that progress can be tracked per kind of task.

Parsing with int.Parse throws if a cell is empty or missing. The table data under Resources/Data probably needs those two columns filled in for all rows. I also still need to check whether IData handles rows that are short of cells, because it indexes cells[j] for every column. The daily task manager still has to call these getters to grant the reward. A test should load the table and check that the item id and count come back as integers for a known row, and that the item id resolves through PropTypeData.